A few methods in the PowerupInventory script still carry placeholder names and throwaway locals that make them harder to read than they need to be. Examples are a `tempPos` parameter, a `tempInt` that holds a saved power index, a local called `doesSomething`, and a value read into a variable only to be written straight back. I'd like these spots cleaned up so the names say what the values are and the single-use temporaries are gone. Behaviour must stay exactly the same, including the PlayerPrefs reads and writes, the slot restore logic and the base lookup result.

This is a readability pass with no change in behaviour. In the charge-deduction code, the count is read into `val` with `PlayerPrefs.GetInt(name)` and then written back as `val - amt`. That can be one `SetInt` call whose argument is the `GetInt`. Evaluation order is the same because the read still happens before the write. The base lookup stores `powerUpTarget.GetComponent<Base>()` in `doesSomething` and returns it. Returning the call directly gives the same result, and a null still comes back when there is no component.

The names need more care. `OnlyOnePower(Vector3 tempPos)` becomes `position`, and I'll update its summary comment so it doesn't name a parameter that no longer exists. Renaming a parameter doesn't break positional callers. Named-argument callers use the parameter name, and any serialized UnityEvent wiring probably only uses the method name, but I should still search the project for `tempPos:` to be sure. In the slot restore loop, `tempInt` holds the power index read from `PlayerPrefsKeys.POWERUP_SLOT + i`, so `powerIndex` fits. The `>= 0` guard and the `GetChild(powerIndex)` call keep the same meaning. The existing comment warns that the index must be below the child count or `GetChild` throws. That risk is unchanged; I'm only renaming here.

I'm deliberately not inlining more than this. `name` is reassigned with its spaces stripped before the PlayerPrefs calls, and that order matters because `RemoveCharges` gets the original name. I'll leave that sequence alone. A light test would confirm that using a power still lowers the stored count by `amt` under the space-stripped key. It would also check that saved slot indices restore the same equipped powers, and that the base lookup returns the same `Base` component, or null, for a given hit.